The automated StorageInfoChanged event test depends on whatever device property an earlier test or setup left behind. Run on its own, or after a different test, it may change a property that has no effect on storage. It should reliably trigger the event by itself, and there should be a regression test proving it does.

Right now StorageInfoChangedAutomatedTest uses m_TestProperty exactly as earlier setup or an earlier test left it. The method never assigns it, and the comment there says so. It passes only if the free space of the first store, counted in objects, differs after the change. So the outcome depends on test order and on which property happens to be stored. A property that does not affect capacity leaves the count unchanged, and the test then fails. The fix is to set m_TestProperty to MTP_DEVICEPROPCODE.IMAGESIZE inside the method, before the IsSetSupported check. Image size has a direct effect on how many images fit, so the object count should shift. I also update the summary and the comment.

A device that does not support setting image size still goes down the existing INVALIDPARAMETER path. I add a Fact that runs the "StorageInfoChangedEventAutomatedTest" suite on its own against the simulator. It asserts Passed and checks that the log contains the success message, which pins down the order independence.